The rhythm game scene no longer builds. Its note loading and its sound cleanup still refer to old resource and sound identifiers that probably no longer exist, now that the rest of the project names files by file category and names sound files through the sound manager. The scene should load every note prefab, the note parameter and animator data, and the SS placement table from the note file category, with unchanged data IDs. On leaving a live it should release the live sound effects file. Nothing else about how a live plays should change.

Right now the music scene builds its note handle table by calling the resource manager's Load with `eRESOURCE_ID.EFFECT_RHYTHM` as the category for every slot. That covers the tap, flick, hold, slide and slide-middle prefabs, whose IDs come from `eRHYTHM_EFFECT`. It also covers the parameter and animator data, which go into the DD slots when `m_Style == 1` and into the SS slots otherwise. The SS placement table uses the same category: 51 in preview mode, and the server's `ss_place_id` for a recovery or a new start. On exit the scene clears the BGM, the character sound pack and `eRESOURCE_ID.SOUND_RHYTHM_OTHER`.

The problem is the identifiers, not the logic. Elsewhere the project is dropping per-scene resource enums in favour of `CDefine.FILE_CATEGORY` for loads and `CSoundManager` enums for sound file IDs. The title scene is moving from `RESOURCE_DIR` to `k2D` and `kJSON`, and several SE calls are moving to `eSe.eSE_SE`. `eRESOURCE_ID` and the shared `eRHYTHM_EFFECT` are probably gone as well, so this file stops compiling. The fix is to give every note load `CDefine.FILE_CATEGORY.kNOTE` as its category. For the sound clear I point at the live SE file through a new `CSoundManager.eSoundID.eSI_SE_MUSIC`, with value 7, which is the file holding notes, judgements and staging sounds.

For the prefab IDs I keep a private `eRHYTHM_EFFECT` inside `CMusicMain`, numbered from 1 in the existing order: tap, flick, hold, slide, slide-middle. That follows what the title scene does with its private `IN_UI` and `IN_SE` enums. These IDs only mean something inside the kNOTE category and this scene, so a local enum is enough and keeps them out of the global define. Keeping the same enum name also means none of the `m_NoteHandle` assignments need new member names. I considered writing the raw numbers inline, but named members make the handle table readable. The comment on the enum will say which category the IDs belong to.

The values have to be exact. The prefab IDs must line up with the data IDs in the kNOTE category, and that still needs checking against the resource lists. The data-driven IDs need no change: `note_data.param`, `note_data.anime`, the preview constant 51 and `ss_place_id` only get a new category. The style branch stays as it is, so the unused slots keep their default handles and `IsLoadNoteEnd` keeps checking every slot. The two other Clear calls, on `m_BGMresourceID` and `sound_pack_resource_id`, stay as they are.

Other files change at the same time, and this file depends on them. `CSoundManager` gains the `eSoundID` enum, and the other scenes move off their old enums so the whole project compiles together. I should check whether anything else still refers to the old shared `eRHYTHM_EFFECT` or to `eRESOURCE_ID`, since removing them would break those callers too.

For testing, the first check is that the project compiles. Then I start a live in each style: style 1, and another style in preview, recovery and normal start. In each case every note handle should resolve from the kNOTE category, and the five prefabs should appear as tap, flick, hold, slide and slide-middle in that order. The preview run should load placement 51. Finally, leaving a live should clear sound file 7 along with the BGM and the character pack, and nothing should keep playing into the next scene.